The wave test stops as soon as the second wave spawns its two ronin and never plays that wave out. We do not check that the player can beat a wave of several enemies that strike back, or that the run reports every wave as done. The test should fight every spawned enemy to death, parrying their blows as they come. It should then confirm that the log says all waves finished and that the player is still alive.

Right now the fight helper takes a single enemy. It loops at most 40 times, and on each pass it taps a point one unit above the enemy, swipes from 600,300 to 800,300 and waits half a second. Then it asserts the enemy is dead. That works for a lone foe that is simply ground down. The second wave has two ronin, and while I hit one the other can land a blow. A fixed half-second wait is also too coarse to catch a parry window. So the helper has to handle several foes at once and react within a few frames.

I'll make it take a params array and work through the foes in turn. It steps 10 frames at a time and stops at 3600 frames per foe, or sooner if the foe or the player dies. On each step I look for any living foe whose attack can be parried right now, using CanReceiveAnyParryFromAttack. If there is one, I tap at its head height, 1.7 up, with no swipe, to parry. Otherwise I tap the current target and swipe, but only when PlayerController is not already attacking, so inputs don't stack. After each foe I assert it is dead. Passing a single enemy still works for the older callers, though they now run on the frame-stepped timing.

In the wave test I convert the second wave's spawned objects to EnemyComponents and fight them all. After that, the test should check that the log contains "All Waves finished!" and that the player has not died.